Two UI tests repeat the same three-step wait for the game's network check against the local test server: run frames until a request arrives, sleep, then let a short wait pass. Collapse this duplicated wait so both tests share one helper and stay in step.

In this test, after the stats panel comes on, I wait with play.Until(o => web.Requests > 0 || Play.Nap(), 100). I then call Thread.Sleep(100) so the answer has real time to arrive, and run "wait 0.1" so the game picks it up. Only then do I assert on web.Requests and on the ContinueFromWaveButton collider. The other test file has the same three lines word for word. If one copy is tuned and the other isn't, they drift apart.

I'm moving the sequence into the Play class as UntilAnswered(LocalWeb web), with the same condition, limit, sleep and wait. Behaviour stays identical. Play already has Nap and Until, so the helper belongs there rather than in a base test class. With Thread.Sleep gone from both tests, their System.Threading, System.Net, System.Net.Sockets and System.Threading.Tasks usings are no longer needed, so I'm removing them. Play itself now needs System.Threading, which it probably already imports for Nap; I'll check that. The existing assertions still pin down that a request was made and the button is disabled.